The advanced sale operation identifies itself as a personal sale (SalePersonal) rather than as an advanced sale. Its caption and help keyword also test an operation-state name that no longer matches the shared enum. It should report its own operation type and recognise new and copied documents, like the other operations do.

At present the AdvancedSale constructor passes TOperType.SalePersonal to the base constructor and then sets m_operType to the same value. Every place that reads the operation type will therefore treat an advanced sale as a personal sale. GetCaptionText and GetHelpKeyword select on TOperationState.Add together with Copy. The other operations are being moved onto the shared names: TradeShop, ReceiveDebitNote and the write-off class now use TOperationState.New, Edit and View, and TOperType values without prefixes. Add probably no longer exists under that name. I'll switch both Select Case branches to TOperationState.New and pass TOperType.AdvancedSale in both places in the constructor.

I set m_operType after MyBase.New on purpose, the same as TradeShop does, so it overrides whatever the base assigned. Both values must agree. I still need to check that TOperType.AdvancedSale exists in the enum. A test should build an AdvancedSale and assert its operation type is AdvancedSale. It should also assert that the New and Copy states give the "strAdvancedSale" caption and help keyword.